CopyStream silently corrupts data when the source stream returns fewer bytes than asked for in a single read. An example is a wrapper that hands out data in small pieces. Each chunk should be read in full before it is written, so that adding a file from such a source gives back the same bytes.

CopyStream works through length in 4096-byte chunks. For each chunk it works out bytesRead, advances position, calls sourceStream.Read for that many bytes, and then writes bytesRead bytes to the target. It ignores what Read returns. Stream.Read may return fewer bytes than requested, for example a source that caps each read at 100 bytes. When that happens, the rest of the buffer holds stale data from the previous chunk or zeros, and that data is written anyway. The source also falls out of step with position, so later chunks are shifted.

I could loop on Read and add up the counts myself. Stream.ReadExactly already does exactly that, and it throws EndOfStreamException if the source ends early, which is better than writing garbage. So I replace the call and keep the chunking and the write unchanged. The doc comment needs updating to say each chunk is read whole. For a test, I add a file to an archive from a MemoryStream subclass whose Read caps count at 100, then check that GetContent returns the original bytes.